The test scene builder that fills in the note window's widgets skips any class that lives in a namespace. The rollable table field UI is in the Arken namespace, so its fields, like the rows input and the roll value text, are left unset. It also leaves an input field without its text component. Tests that add rows to a table and roll it cannot run against the built scene. The builder should fill Arken's widgets the same way it fills global ones.

Right now `Fill` walks a component's type and its base types only while `type.Namespace == null`. For each unset public field it makes a child object and adds the field's component. It recurses into a made component only when that component's type also has no namespace, and only while depth is under 2. So a class such as `Arken.ContentContainers.ArkenNoteFieldUIRollableTable` stops the walk at once, and none of its references get built. Unity's own types are excluded by the same check, and that part is intended.

I will put the rule in one predicate, `Project`. It accepts a type with a null namespace or a namespace starting with "Arken". Both the base-type loop and the recursion check will use it, so the two cannot drift apart. A plain prefix check on "Arken" is enough. Switching to an assembly check would need knowing how the project's assemblies are split, and the namespace test already matches the rule I have today. The predicate also returns false for a null type, so the loop still ends at the top of the hierarchy.

A `TMP_InputField` made for a field has no `textComponent`. Setting `.text`, as the new table test does with `noOfRowsInput.text = "2"`, probably needs that text in place to behave. So each made input field gets a "Text" child with a `TextMeshProUGUI` assigned as its text component. I'll add a note about this to the summary comment. The rollable-table test should pin down that the added rows are saved with `To` values 1 to 3. It should also check that the roll text matches the value-plus-outcome format.